The In (Print) command on list screens does nothing useful: it only says the list "không có mẫu in". Users want to print what the list currently shows, meaning the filtered rows with the grid's visible columns and captions, so they can hand out or file lists without a dedicated report.

Today Print in the list form is virtual and only shows an information box saying the list has no print template. Subclasses may override it, but the base gives nothing. The report class used by the report-filter and admin-report screens already builds a grid-style preview from data, so I'll give it a third entry point for list forms. That seems better than writing a new report class or a per-list template. The entry point takes the grid's data source and its column collection, keeps only visible columns ordered by VisibleIndex, and falls back to FieldName when a column has no caption. Title comes from the form's Text.

If gridView1.RowCount is zero, I show a message that there is no data to print instead of an empty preview. One caveat: I pass gridControl1.DataSource, not the view's filtered rows. Whether the keyword filter is applied to the data source itself or only to the view still needs checking. A test should pin the column order and captions, the empty-list message, and that filtered-out rows do not appear.